The event sink class in the RealAudioObjects namespace forwards every player event to its delegate. Its public handler methods currently name their parameters a, b, c and so on. Anyone reading the code, writing a handler, or looking at IntelliSense cannot tell what each argument means, for example which int in OnPositionChange is the position and which is the length. Please give every parameter a meaningful name that matches what the player interface means by it. Types, order and behavior must stay exactly the same, because these methods have to keep matching the DRealAudioEvents interface.

Every event method in the sink class has the same shape. It checks whether its delegate field, such as m_OnGotoURLDelegate or m_OnPositionChangeDelegate, is non-null, and if so calls it with the arguments unchanged. Right now the parameters are named positionally: a, b, c, d, e, f. Within one method a string and an int cannot be confused. But the methods with several arguments of the same type are unreadable. That covers OnPositionChange, OnPreSeek, OnPostSeek, OnStateChange, the mouse and key methods, and the six-argument OnErrorMessage. A handler author has to guess which int is the old time and which is the new, or which of three strings is the error text and which is the more-info URL.

The fix is simply to rename. I want the names to follow the event interface's own vocabulary, not names I make up. Examples are url and target for OnGotoURL, lPos and lLen for OnPositionChange, nVol for OnVolumeChange, bMute, and lOldTime and lNewTime for the seeks. OnErrorMessage gets uSeverity, uRMACode, uUserCode, pUserString, pMoreInfoURL and pErrorString. The mouse methods get nFlags, nX and nY, and the key methods get nFlags and nKey. OnBuffering gets lFlags and lPercentage, and OnRecordableStateChange gets bRecordable. The Hungarian prefixes don't fit .NET naming conventions. I considered converting them to camelCase, such as position and length. I prefer to keep the interface names so that someone holding the player's documentation can match each argument to it directly. The cost is a less idiomatic look. For OnShowStatus and OnClipOpened I use statusText, shortClipName and url. Those names say what the values are, and I should still check them against the interface definition.

Types and order must not move. The doc comments already warn about this. OnVolumeChange stays short, OnErrorMessage keeps short, int, int, string, string, string, and OnRecordableStateChange keeps bool. Interface matching goes by signature, not by parameter name, so renaming cannot break the binding to DRealAudioEvents. Each call site inside the methods has to use the new names in the same order as before. A slip that swaps two same-typed ints would still compile but would silently reverse, say, old and new state. That is the main risk, and I need to check it method by method.

Renaming the parameters does not touch the null-check-then-invoke pattern. The double read of the field and the race the comment describes are unchanged. Exceptions from handlers still pass back into the interop call. This change is only about names. The comments about threading and ordering stay as they are.

Nothing else should need editing for compilation. C# callers that pass arguments by name would break, but these methods are invoked by the COM event machinery, so that is unlikely. Still, a quick search of the project for named arguments to these methods is worth doing. The delegate types probably have their own parameter names. Aligning those would be a nice follow-up, but it is not required here.

A test should cover argument order. For each multi-argument event, it registers a delegate, calls the sink method with distinct values, and asserts that the delegate received them in the same positions. OnErrorMessage needs six distinct values, and OnPreSeek and OnStateChange need distinguishable old and new values. A reflection check that the sink still implements the interface with unchanged parameter types would also catch an accidental type change.